Several static helpers in CmdFuncsMgr carry two-letter names such as ha, hb, hc, hf, hg, hh and hi. These are the helpers that check NGB outlines, gather outline families, report missing or invalid outlines, and prepare or ensure the CAD document. At the call sites nobody can tell what a call does without opening the helper. They should get descriptive German names that fit the rest of the code base. Behaviour must stay exactly the same, and every caller must keep compiling.

In the outline-checking method, the NGB phase goes straight to ha. Every other phase calls hc to collect outline families, together with any same-filled NGB areas. If nothing is found, it reports through hf. If a disallowed overlap shows up, it reports the first one through hg. The BewF branch calls hc a second time with LageDE.UNBESTIMMT and UeberrolLoch so it can compare hole counts. Further down, hh prepares the vdDocument. In the partial-class file, hb records the NGB result and hi makes sure the CAD file exists. All of these names are opaque. The comments around the calls are the only clue, and ha's own body calls hf, hc and hg, so it is just as hard to read.

I'll give each helper a name that says what it does. ha becomes NGBUmrissePruefen, hb becomes NGBPruefergebnisSetzen, hc becomes Umrissfamilien, hf becomes FehlendeUmrisseMelden, hg becomes UnzulaessigenUmrissMelden, hh becomes CADDokumentVorbereiten and hi becomes CADDateiSicherstellen. I'm keeping German names to match the surrounding code. Signatures, parameter order and parameter defaults stay as they are. I considered wrapping the old names with forwarding aliases. I'm not doing that, because the helpers are internal and the compiler will catch any caller I miss. That still needs checking across the whole project. Some of the helpers are defined in partial-class files, so I have to update the definitions there and the calls inside those bodies, not only this file.

No logic changes. The second Umrissfamilien call keeps its discarded out parameter. The NGB path still passes true for handlehatch. The test I care about is simple: the project builds, and an existing outline check gives the same Angelegenheitstand for the NGB, Grundriss and BewF phases as it did before the rename.